Pages that use the layuiAdmin template request their `index` module from /js/layuiadmin/lib/index.js, and the site cannot serve that file today, so those pages fail to load their scripts. The site needs to serve a replacement `index` module at that address so the views work without the full template.

Right now the app registers precompiled Razor pages, calls `UseStaticFiles()` with its defaults, then does routing, controllers and Razor pages. The default static file middleware only serves the web root. The replacement `index` module for the layuiAdmin template lives in the repository's stubs/ folder, outside the web root, so a request for /js/layuiadmin/lib/index.js gets nothing. I could copy the script into the web root, but then the stub lives in two places. Instead I'll add a second `UseStaticFiles` with a `PhysicalFileProvider` rooted at stubs/, resolved from `ContentRootPath` two levels up with `Path.GetFullPath`. I'll map it to `RequestPath` /js/layuiadmin/lib.

This needs a `Microsoft.Extensions.FileProviders` import. `PhysicalFileProvider` throws at startup if the directory does not exist, so the relative path has to match how the app is launched. A request for a file that is in both the web root and stubs/ is answered by the web root, because that middleware comes first. A test should request /js/layuiadmin/lib/index.js and expect the stub's contents with a 200 response.